The crafting panel misbehaves when it is cleared or when the player switches back from the recipe list. Clearing leaves item nodes stuck in the panel. The Craft button shows even when nothing can be crafted. Taps on the hidden crafting area still act on slots. These should be fixed.

When slots are cleared, the code calls `this.Node.RemoveChild(slot.Node)`. The slot nodes probably sit under `craftingNode` rather than directly under `Node`, so that call does not detach them and stale items stay in the panel. I remove them from `craftingNode`, where they live. When the player closes the recipes view, `craftButton.Node.Visible` is forced to true regardless of state. I tie it to `resultSlots.Count > 0` so the button only appears when there is a result to take. The tap handler returns early only when `Node` is hidden. While the recipe list is showing, `craftingNode` is invisible but still takes taps, so a tap could pick up or place items the player cannot see. I add `!craftingNode.Visible` to that guard.

Related work in other files makes `IsConditionMet` reset the Checked marks on each call. It also moves the inventory rebuild onto the frame thread and stops a CraftingTool from stacking into an ingredient slot. Tests should cover several cases. Clearing should leave no slot children in `craftingNode`. The button should stay hidden after leaving recipes when there are no result slots. A tap while recipes are shown should change nothing.